The skipped-event test starts directly in the Event scene by setting GlobalParam.storyMissonID by hand. That is not how a player reaches a story event. It should instead start from the Main home screen, with the opening event already done. It should then check that skipping sends the game through Event and back to Main, and that the rewards and the reset event ID still hold.

Today SkippedEventEndsAtOnce sets NextEventID to 9 and storyMissonID to 9, builds Play on "Event", presses EventController.SkipButton and its log assertion only checks that "scene Main" turns up in the log. So it never covers the path from the home screen into the event. The harness can build a Main scene now that EngineLoop.SceneBuilder has a "Main" entry. I want the test to start there and let the game itself pick event 9 from NextEventID.

To get there, the test calls GetState.GameDataInstance() so game data exists. It also sets OpningEvenEndFlg to "trus" so Main does not divert to the opening event. That value looks misspelled, but I expect it matches whatever the game checks. Please verify this, or the test will route to OpningEvent. The log assertion should pin the order "scene Event\nscene Main", so the test proves the transition went Main → Event → Main. The VarktyPower value of 31 and the NextEventID of 0 stay as they are.